The email layout editor opened from the purchase quotation send screen now reports a saved layout as a full layout configuration plus a flag saying whether it was opened as a child screen. Plain text is no longer raised. This screen's handler still expects plain text, so it must accept the new data to keep sending each supplier's email.

Right now the lambda attached to Tela.Gravar_Layout takes a single String named Texto_E_Mail. Inside it, Controlador.Ordem_Fornecedor is set from the captured Item before sending, so each editor opened per supplier sends to its own supplier. The Gravar_Layout event on the editor probably now carries a Configuracoes_Email_Layout and a Boolean for whether the editor is a child screen. Once that happens, this handler's signature no longer matches the event and the build fails here.

The smallest fix is to change the lambda's parameters to Configuracoes_Email_Layout and Tela_Filha As Boolean. The name Texto_E_Mail stays, so the body's references to it still resolve. The supplier-capture logic should stay as it is. I still need to check the rest of the body: whatever passes Texto_E_Mail on to Enviar_Email has to accept the layout object now, not a string. I can ignore Tela_Filha here unless the body needs it. A test should confirm that saving in each editor still sends to that editor's Item.Ordem_Fornecedor, using the layout content that was saved.